When a POST's reply cannot be read, or the caller's callback throws, the request is sent again up to three times. The server has already accepted the post, so this duplicates it and can call the callback more than once. Each accepted post should be sent once, with the callback called at most once.

Inside the catch that follows reading the response, the current code retries whenever param.times is below 3. It bumps the counter, closes wr and calls doRequest(param) again. Only after three tries does it report "server error". By this point the server has taken the post, so a failure here (an unreadable gzip body, say) re-posts the same data. The catch also surrounds the callback. If the caller's own callback throws, that exception lands here too, and the request is re-sent with the callback invoked again.

I am removing the retry from this path completely. I am not just lowering the bound, because any re-send duplicates the post. To tell a reply-reading failure apart from a callback failure, I check arg1.state. If it is already set, the reply was read and the callback ran, so I log the message and return without calling back again. Otherwise I set "server error" with an empty value, close param.data and call the callback once. The test should cover both cases. A bad gzip reply should report "server error" and the server should see exactly one request. A throwing callback should run only once, and the server should receive no second post.